When an item cross-reference file has more than one region, the import sends the wrong wrapper to the database. Every section type is wrapped in the file's first ItemCrossReference and first region, whichever region it actually sits in. A PFC section under region "EU" is filed as if it were under "UK". Each imported section type should keep the ItemCrossReference and region it belongs to.

Right now, for each sectionType that passes the SectionTypesToBeImported filter, the import builds a wrapper. It shallow-clones the root element, then the root's first child, then that child's first child, and appends the sectionType under them. The existing comment says the file must start with the root element and its first region. That holds only when there is a single region. Any sectionType in a later region is sent with the first region's code, so the @XML parameter for p_obj_itemcrossreference_import carries the wrong context. The fix is to build the wrapper from the node itself: shallow-clone the sectionType's ParentNode.ParentNode (its ItemCrossReference) and its ParentNode (its region), still under a clone of the root. The root clone stays as it is. I'm not keeping the positional walk, because it is exactly what breaks with several regions. The comment needs updating, since only the root element still has to come first.

The existing test puts UB and PFC in one region, so it can't catch this. I'll move PFC into a second region with code "EU", keep UC in "UK", and filter on UB and PFC. The assertion should then expect the PFC chunk wrapped in region code="EU". The other checks stay: the two calls, the first call holding UB's item, and the parameter expectations.